The measurement object model's shared types (measurement type and noise flag enums, the measurement, sub-measurement and Y-data interfaces, index info and the sub-measurement base class) now carry the Tzm suffix. The device-memory database helper still refers to them by their old names, so this code no longer builds. It needs to use the new names with no change in behaviour. The string codes written to and read from measurement files, the exceptions for unknown values and the generated file and folder names must all stay exactly as they are, so existing databases keep loading.

This helper converts between enums and the short strings stored in the database files. GetMeasurementTypeString handles six measurement types: Level becomes "Level", Safety "Saf", Scope "Scope", Spectrum "Spec", UMTS "Umts" and Mixed "Mixed". Any other value throws. GetMeasurementTypeOutOfString does the reverse with exact, case-sensitive comparisons, so null or an unknown string ends in NotImplementedException("Not implemented type"). The noise flag pair works the same way for Low, Ok and Unchecked, and the parser throws ArgumentException for anything else. There are also path helpers that take a measurement or sub-measurement and build names such as m<Index>\m<Subindex>.srmmds, Subs.srmmov and s<Subindex>.srmmov.

The only reason to touch this file is the type rename. MeasurementTypeAlritra, NoiseFlagsAlritra, IMeasurementNewAlritra and ISubMeasurementAlritra are now MeasurementTypeTzm, NoiseFlagsTzm, IMeasurementNewTzm and ISubMeasurementTzm. Every signature and comparison that uses them has to follow. The enum member names stay the same (Level, Safety, Scope, Spectrum, UMTS, Mixed; Low, Ok, Unchecked), so only the type qualifier changes in each branch.

I could add using-aliases that map the old names onto the new types, or keep the old types as thin obsolete wrappers. Both would leave two names for one concept and hide the rename from anyone reading the code. A straight rename at each use keeps a single vocabulary across the readers, the writer and this helper, and the compiler catches every missed reference. I also keep the scope tight. Concrete classes such as SubMeasurementLevelRecorderAlritra keep their names; only their base class and the types they reference change. I don't rename anything outside the shared types.

Backward compatibility with stored data matters most here. The mapping uses explicit string literals, not the enum's ToString. So renaming the enum type cannot change what is written to or expected in the files. The same holds for the path helpers, whose output depends only on Index, Subindex and the database filename. One thing still needs a look. SubMeasurementLevelRecorderAlritra is marked [Serializable], and its base type name changes. If anything persists these objects through a type-name-aware serializer, old payloads may no longer bind. It also needs checking whether anything stores the enums by numeric value. I assume the underlying values are unchanged, but I should confirm that in the enum definitions.

The work doesn't stop at this file. The UMTS version-1 reader's CheckDatasetType, ReadSpecificMeasurementData, ReadSpecificTraceHeader and ReadTrace have to switch to the renamed interfaces, including the ISubMeasurementUmts and ITraceCollectionUmts casts and the YData and noise-flag locals. The writer's sub-measurement dispatch checks the Spectrum, Safety and Umts sub-measurement interfaces by type and needs the same treatment, along with its overview and remove methods. Probably every other reader and writer strategy, and any callers outside the Database_DeviceMemory namespace, also need updating before the solution builds.

Tests should pin down the behaviour the rename must not disturb. Each of the six measurement types and three noise flags should round-trip through its string form. The exact literals should be asserted, especially "Saf", "Spec" and "Umts". Unknown strings, null and wrong case such as "unchecked" must still throw the same exception types. The path helpers for a database in a known folder with Index 3 and Subindex 2 should produce the same names as before. Loading an existing sample database would confirm that nothing stored on disk has changed meaning.